Value converters are moving into their own namespace under CommonUI, and that namespace has the same short name as the existing helper class for converting feet and meters. Once it exists, this view model no longer builds, because its unqualified calls to the feet/meter helpers now point at the namespace. The ceiling-height and dimension display must keep converting between feet and meters exactly as before.

This view model lives in CommonUI.ViewModels and calls Converters.ConvertFeetToMeters and Converters.ConvertMeterToFeet by their bare name. It does so in the ceiling-height edit getter, in the setter's meter path (convert to feet, clamp in feet, then round), and when filling DimensionValueX/DimensionValueY in the default unit case. The class is probably found today through a file-level using of CommonUI.Helpers. C# name lookup, though, walks the enclosing namespaces outward and checks each one's members before it falls back to the compilation-unit usings. Once a CommonUI.Converters namespace exists, "Converters" resolves to that namespace, and these calls stop compiling.

The fix is to write Helpers.Converters at each call site, which resolves through the enclosing CommonUI namespace to the helper class. Renaming the new namespace would dodge the clash, but folder-matching converter namespaces are the natural home for IValueConverter classes, so I'd rather qualify here. A using alias would also work, but an alias named Converters would be confusing next to the namespace of the same name. No behaviour changes: the same methods get the same arguments and cultures. Other files in CommonUI.* namespaces that use the bare class name probably hit the same clash and still need a look. A test should check that the project builds and that feet/meter display is unchanged, for example that 3 m still turns into about 9.84 ft before clamping.